The shared utility library still lives under the CalvoTor namespace, and its sub-namespaces (Converters, Streams, Threading, TypeRegistration, ObservableCollections) follow the same name. Other code already uses Trident namespaces such as Trident.Diag and Trident.Logging. The helper class that the CSV converter calls is also still named RalvotorConvert. Everything in this library should move under the Trident name, and callers should be updated so the project builds with one consistent naming scheme.

At present the CSV-to-DataTable converter sits in CalvoTor.Converters. Its quote-handling logic decides whether a split part opens a quoted field, closes one, or sits inside one. It does this by counting leading and trailing double quotes through RalvotorConvert.CountAtBeginning and RalvotorConvert.CountAtEnd, and then testing whether each count is odd. This is purely a rename. I am changing the namespace declaration to Trident.Converters and pointing the three CountAtEnd calls and the one CountAtBeginning call at TridentConvert. The parity checks, the continue paths and the quoteStateChanged handling stay exactly as they are. I am not adding a using alias or leaving a shim behind under the old name, because the aim is for the old name to disappear everywhere rather than exist alongside the new one.

The same move has to reach every file in the library: the converter interfaces, the stream wrappers, the threading helpers, the type-registration attributes and the root-namespace utilities. Consumers in GalroNex that have `using CalvoTor;` need to switch to `using Trident;`. The helper class declaration itself has to become TridentConvert, and that probably lives in the root Trident namespace, which I should confirm. Trident.Diag and Trident.Logging already exist, so I need to check that no type name now collides inside Trident. I also need to check for reflection or XmlSerialization paths that store the fully qualified CalvoTor name. A build of the whole solution is the main check. A small test that runs quoted, doubled-quote and unquoted CSV through the converter would confirm that parsing behaves the same as before.